The camera-shake test in the sound/screen jobs tests builds its own fake "Ebull" bullet to hit the player by hand. That duplicates setup that other tests already share. It should hit the ship through the common helper, so all tests agree on what a hit is and stay in step.

Right now the test makes a GameObject tagged "Ebull" at the player's position. It adds a trigger CircleCollider2D of radius 0.2 and steps 0.3 seconds. It then checks that the camera has moved, that the player is still active and that the state is Playing. After that it destroys the shot and steps 0.8 seconds to check that the camera is back at rest. This hand-rolled hit repeats what PopupJobsTests.HitShip already does. If the helper's idea of a hit changes, this copy drifts. I'll call HitShip instead and drop the manual Object.Destroy. Cleanup is probably handled by the helper or by the hit itself, but I need to check that before relying on it.

I'm also shortening the first step to 0.25 seconds, still inside the shake, so the moved-camera assertion samples mid-shake. The 0.8-second return to rest stays. The test should still pin down three things: the shake displaces the camera, the player survives the hit, and the camera returns exactly to its rest position with no exceptions. Alongside this I'm tidying the "Issue N" prefixes out of the header comments of the other job test files.